Across the network reports and UI, coordination checks compare CoordinatedOption against the bare number 1. That hides what the value means and makes the many copies of the check easy to get wrong. Every such check should name the MSignal coordination value, with report output unchanged.

In this report fragment, two branches pick the cycle-time option wording. One works from the group's CCG and one from a network site. Both test CoordinatedOption == 1 and then read the network-wide cycle-time option. The same literal is repeated in other report classes, controls and the network window validation. A reader has to guess that 1 means the MSignal coordination mode. The existing comments ("Under coordination option 1…") only restate the number.

I will compare against (int)enumSignalCoordination.MSignal wherever 1 is tested. I am assuming that member's value is 1, so behaviour should not change, and I still need to confirm that. I am not changing the property's type, because it is stored as an int. Other places still compare against 2. I leave those alone for now rather than guess which member they match. A test should check that report header text for a coordinated site or group is the same as before.